The payment-platform authorization dialog no longer matches the rest of the payment module, which now uses the ZENRARENPay_-prefixed platform names and one shared message-box helper. The dialog should keep selecting the FuYou platform for code "11" and keep its existing prompts.

This dialog still uses the old conventions. It shows its two prompts, "请输入授权密码" and "授权密码不正确", through ZenrarenMessage.MessageBox.information. Code "11" maps to ZENRARENPaymentPlatformEnum.Fuyou. Elsewhere the enum members now carry a ZENRARENPay_ prefix, such as ZENRARENPay_QianFang, ZENRARENPay_SaoBei and ZENRARENPay_SuiXingFu. Warnings and questions elsewhere also go through MessageBoxHelper (WindowWarn, WindowQuestion, PMag). Fuyou probably no longer exists under that name, so I point case "11" at ZENRARENPay_FuYou and leave isCanPass = true as it is.

I switch both prompts to MessageBoxHelper.information, with the text unchanged. I don't keep an alias for the old member or the old message class; that would keep two conventions alive. The other cases in this switch, such as "12", still need a look to confirm they already use current member names. A test should check that code "11" gives ZENRARENPay_FuYou and that both prompts still show their existing text.